The user management client calls that post XML, fetch a result with GET, and read a plain response as a string never release their HTTP responses or the streams behind them. The underlying connections are probably held until garbage collection runs, so repeated calls in a long-running process can stall or time out once the per-host connection limit is used up. Every call should release its connection as soon as it finishes, whether it succeeds or throws, and the results and the exit logging should stay exactly as they are now.

Right now the posting method gets the request stream, writes the XML bytes into it and never closes it. It then calls GetResponse and hands the response stream straight to an XmlSerializer for ResultInfo, without disposing the HttpWebResponse. The GET method deserializes straight from an undisposed response. The string-reading method wraps the response stream in a StreamReader, calls ReadToEnd, and closes neither. Nothing is released, so each connection waits on the finalizer. HttpWebRequest keeps a small per-host pool, so this can make calls hang after a few requests.

The fix is to put each of these in a using block, not to call Close at the end of the happy path. A Close call would be skipped when deserialization or ReadToEnd throws into the existing catch, which is the case where leaking hurts most. In the post method, the using around the request stream ensures the body is flushed and closed before GetResponse. For the response, I declare objResuLtInFo before the block and assign it inside, because Logger.OnFunctionExit needs its Message afterward. In the string method I stack the response and reader usings and assign outvalue inside them, so the exit logging and whatever uses outvalue later keep working.

In the GET method the return sits inside the using. Deserialization finishes before disposal, so the returned object is whole. I keep Logger.OnFunctionExit called before the return, in the same order as today. If the serializer throws, the using still disposes the response before control reaches the catch. The XmlSerializer construction only moves inside the block and does not change. The method signatures and the catch blocks stay as they are, so callers see no difference.

Nothing else in the file needs changing for this. A test should call each method more times than the connection limit against a local endpoint and check that every call completes and returns the expected value. That includes a response body that fails to deserialize, to show the connection is still freed when the call throws.